The always-online check and the bill-search day lookup are harder to read than they should be. There is a pointless temporary variable, and a local named `dayS` is easy to confuse with the nearby `days`. Both should be tidied so the intent is clear, with no change to behaviour.

The online check reads the offline flag, parses `IsSaveToLocal`, and compares a trimmed `IsSaveToTempTable` to "1". It then stores the combined result in a local called `AlwaysOnLine` only to return it on the next line. I return the expression directly. The conjunction of `!offline`, `!saveToLocal` and `!isUseTempTable` stays exactly the same. In the day lookup, `days` starts at 0 and `dayS` holds the result of `GetBillFindDaysByUserNo()`. The two names differ only in the case of one letter, which invites mistakes, so I rename `dayS` to `userDays`. It is still returned only when greater than 0, and zero or negative values still fall through to the `AllowFindBillFilterDays` right.

I keep this a pure rename and inline, not a restructure. The `GetOption` wrapper that calls the cache manager's `GetOption` is being simplified the same way. A test should confirm that the online flag is true only when all three conditions hold, and that a positive per-user day value is returned unchanged.